Some names in the Stripe Tax plugin's admin controllers are misleading. In the tax category controller, a protected helper sits under the "Methods" region, and the loop that fills the tax-code dropdown calls each Stripe tax code a "product". Clear naming matters for whoever maintains these controllers next. Behaviour should stay exactly the same.

In StripeTaxProCategoryController the helpers such as ValidateTaxCodeAsync live under a region named "Methods", but they are protected support code. This controller already uses a "Utilities" label elsewhere, so I'm renaming the region to match. The loop that builds model.AvailableTaxCodes iterates over taxCodes but names its variable "product". Anyone reading it would think it is walking products. I'll rename the variable to taxCode. The code still adds the "Common.Select" placeholder first, then the loop adds one SelectListItem per code with the text "Name (Id)" and the Id as the value, so the output does not change. I'm leaving the existing "//product tax code" comment as it is.

The same kind of misleading name appears in StripeTaxProController. There, the joined StatusDetails.Pending.MissingFields string is called "location", so I'll rename it to missingFieldList. The warning text passed to string.Format stays the same. These are pure renames with no logic touched, so compiling is enough. Any existing tests of the dropdown contents and of the setup-incomplete warning should still pass unchanged.